FSAttInfoSupport, the helper that recognises virus-info replacement files and parses their properties, has to be defined entirely in one source file. That blocks work that wants to add related helpers to the same class from another file, and that work goes alongside new scan-result handling in the transport settings. The class's trace calls also spell out the full JalviBex.Management namespace on every line, which makes the logging hard to read and ties the file to that one location. The class should accept members from other files, and its tracing should read cleanly. The log messages and severities must stay exactly as they are.

Right now FSAttInfoSupport is a plain internal static class. Its file-detection routine logs through JalviBex.Management.FSTrace.Trace, fully qualified on every call. That covers the entry trace in IsItVirusInfoFile, the block of "Detected", "FileName", "FileSize", "Type", "Threat", "Server", "Qid", "Creator" and "QTYPE" lines after the AttInfoProperties result is built, and the SEVR_ERR trace in the catch handler. Each call repeats JalviBex.Management.FSTrace both for the method and for the severity constant.

I need to add members to this class from a separate source file, next to other changes such as the new CantScanResult setting, which maps to FScipScanResultCode.SRC_FAILURE. A non-partial static class cannot be split across files. The fix is to mark it partial. It stays internal and static, and every existing field, including sScanError and sUnallowed, stays where it is. I could build a new helper class instead, but the new code works on the same static state and strings, so splitting the class is simpler and keeps its callers unchanged.

While I'm in the file, I'll shorten the trace calls to FSTrace.Trace with FSTrace.SEVR_INFO and FSTrace.SEVR_ERR. For this to compile, FSTrace has to resolve from the JalviBex.AntiVirus.Utils namespace, through a using directive for JalviBex.Management or an equivalent. I still need to check which one is in place. I must also make sure no other type named FSTrace becomes visible to this class, or the short name would be ambiguous or bind to the wrong type. That includes anything declared in the other part of the partial class. The format strings and arguments stay exactly as they are, so the log output should not change.

On edge cases: the early return for a null or empty fileName still comes before any tracing, and the catch block still logs ex.Message, sets res to null and sets qtype to QUARANTINE_UNKNOWN. The one real risk in the rename is name resolution, not behaviour. Parts of a partial class must not declare conflicting accessibility, so the other file's declaration must not declare any accessibility other than internal. I also need to check that the other part adds no member that clashes with the existing ones.

For tests, I want a check that IsItVirusInfoFile still returns false with QUARANTINE_UNKNOWN for an empty name. A known replacement file should still parse into the same AttInfoProperties values. If a trace listener can be captured, the messages and severities should match what they were before. A build check that both parts of the partial class compile together covers the structural side.